The BLL classes that query HanChe (and other entities such as BienDong) no longer compile against the regenerated data access layer. In the regenerated layer, the status column's field index is named TrangThai and not Status. The layer also no longer provides some namespaces these files import, such as the DAO classes and the separate DALProvider with its own TransactionScope. Every "fetch by X where status equals bStatus" method needs to filter on the renamed field and resolve against the current DAL namespaces. That gets the business layer building again with the same filtering behaviour as before.

Every finder method in this HanChe BLL class has the same two-predicate shape. One predicate compares a specific field, such as NgayKetThuc, HieuLuc, GhiChu, Uid, Oid or NguoiSuaId, against the caller's value. The second compares HanCheFieldIndex.Status against bStatus. The adapter then fetches into an EntityCollection built from HanCheEntityFactory. Both the "output" and "temp" variants of each finder carry that second predicate, so the status filter is repeated many times across the file.

The DAL has been regenerated, and the status field's index member is now TrangThai. Every reference to HanCheFieldIndex.Status therefore fails to compile. The same rename hits the other HanChe BLL files and BienDongFieldIndex as well. The cause is purely a naming change in the generated enum. Nothing in the BLL logic itself needs a different filter.

I'm replacing each Status reference with TrangThai one for one rather than adding a compatibility alias in the DAL. Generated code is overwritten on the next regeneration, so any hand-added Status member would vanish. The BLL should follow whatever the generator emits. I'm also not restructuring the duplicated predicate-building into a shared helper. The file follows a templated per-method pattern, and keeping the edit mechanical limits the risk and keeps it easy to review. Each method keeps comparing with ComparisonOperator.Equal against the same bStatus argument, so behaviour stays as it was.

The using block needs attention too. PRIRAVIA.DAL.DaoClasses and PRIRAVIA.DALProvider no longer fit the adapter-based DAL. The file aliased TransactionScope to the provider's type, and that alias has to go with the provider import. The file still imports System.Transactions, so any remaining TransactionScope usage would now bind to System.Transactions.TransactionScope. I need to check whether TransactionScope is used anywhere in this file, and confirm that its constructor and Complete usage match the framework type. HanCheFieldIndex lives directly in the PRIRAVIA.DAL namespace; one sibling file references it as PRIRAVIA.DAL.HanCheFieldIndex. This file uses the short name, so it needs a plain using for PRIRAVIA.DAL. DataAccessAdapterFactory is referenced unqualified, so I should confirm it still resolves once DALProvider is gone, probably through PRIRAVIA.DAL or the BLL namespace itself.

The other BLL files need the same treatment: the HanChe query helpers, the HanChe-by-id and by-GiayChungNhanId methods, and the BienDong methods. Dead imports such as LinqSupportClasses, DaoClasses and CollectionClasses also come out. Beyond the files I'm touching, a project-wide search for "FieldIndex.Status" is worthwhile. Any remaining hit in other entities' BLL files would break the build the same way. I also need to check that the underlying column still carries the same type, so bStatus as passed still compares correctly. If the column type changed along with the name, the predicate value might need converting.

For testing, the first goal is a clean build of the BLL against the regenerated DAL. Beyond that, a test should seed HanChe rows with mixed TrangThai values and call one finder per field, for example the NgayKetThuc or Uid variants. It should assert that only rows matching both the field value and bStatus come back. It should also assert that the temp-based variants return the same set as the output-based ones. If any transactional method now uses the System.Transactions scope, a rollback test that checks nothing persists without Complete would pin that down.